Outbound proxies written in full SIP URI form, such as one with a ";transport=tcp" parameter, do not route correctly today. The parameter stays attached to the target, so the host and port are not recovered. Users paste proxy URIs straight from their provider's settings, so these should work the same as a bare "host:port". Registration through Kamailio should succeed either way.

In RoutePlanner, the proxy target has any leading "sip:", "sips:", "udp:", "tcp:" or "tls:" prefix stripped. The remainder then becomes the host, with a default port of 5061 for TLS and 5060 otherwise. Nothing removes URI parameters, so with "sip:127.0.0.1:5060;transport=tcp" the text after the port still carries ";transport=tcp", and host/port parsing probably fails or yields a bogus address. I want to cut everything from the first ';' once the scheme is gone. I will not try to honour the transport parameter. The account's own transport already decides the protocol, and letting the URI override it would give two sources of truth.

To pin this down, RoutesRegisterThroughKamailio becomes parameterised on the proxy string. It keeps the bare "127.0.0.1:5060" case, adds the full URI case, and passes an empty proxy for BindInterface. Because the server is "pbx.invalid" in proxy mode, a successful REGISTER proves the proxy string alone was parsed into a usable route.